Several static settings in the Teltera.AdHoc configuration start out as null or zero/empty instead of sensible defaults. These are the URL parameter delimiter and separator, the chart-to-image timeout, the literal comma and the category character. Code that reads them before anything assigns them ends up building malformed URLs, timing out at once or mis-splitting values. They should hold usable defaults from the start.

Right now the backing fields urlParametersDelimiter, urlParametersSeparator, chartToImageTimeout, literalComma and categoryCharacter are declared without initializers. That leaves null strings, a zero int and '\0' chars until some setup code assigns them. If a property getter or a URL builder runs before that assignment, or the assignment is skipped, query strings get a null delimiter, chart rendering gets a zero timeout, and category or comma parsing splits on the null character. The simplest robust fix is to give each field its natural default right at the declaration: "?", "&", 60, ',' and '\\'. A lazy fallback in each getter would be the alternative, but it spreads the same constants across several places.

Configuration loading can still override these values. I need to check that the loader doesn't overwrite them with empty values when a setting is absent. If it does, the new defaults are lost again, so those paths probably need a guard. A test should read each setting on a fresh configuration with nothing applied and assert these exact defaults. It should also confirm that an explicit override still wins.